Three import branches in the server (DALVAZA/OBIo, ZalteVan and Scale Expert V1) schedule their own upload routines. They still hand the auto-uploader the generic argument set: download flag on, all groups, preset keys loaded. Those routines decide for themselves what to mark and upload, so the arguments are misleading. They may also clash with the per-group marking of updated PLUs. These branches should schedule only their own upload method.

Today each of the three branches builds an ImportingResultsAutoUploader with two things. One is its branch-specific method: autoUploadOBIoMethod, autoUploadZalteVanMethod or autoUploadScaleExpertV1Method. The other is AutoUploadArguments(withDownloadFlag: true, onlyImages: false, indexesOfGroups: null, isLoadPresetKeys: true). The DALVAZA comment says that branch runs its own copy of the upload logic and marks UPDATED PLUs for download per group. A fixed "download everything, all groups" argument set therefore contradicts what the method actually does. It is probably either ignored or, worse, steers the uploader toward the generic path. The ZalteVan and V1 branches have the same shape, so I fix all three the same way rather than only the DALVAZA one.

Keeping the arguments and tuning them per branch is not the answer, because the custom methods own that decision. I construct the uploader from the method alone. That relies on a constructor form taking just the method. Since nothing else is being edited, it probably already exists, but I need to confirm it and check how the uploader invokes the delegate when no arguments are supplied, so nothing dereferences a missing argument object. The generic import path that does rely on AutoUploadArguments stays as it is. A test should show that after an import through each of these branches, the branch's own upload method runs and the generic download-all arguments play no part.